Date filter conditions set to the month-and-year level should compare dates in calendar order. Bounds such as "greater than or equal April 2019" or "less than or equal March 2021" should let through months like March 2020 or April 2020, so these filters give the expected rows.

A date filter can be set to a coarser level through the condition's type selector, such as DateTimeLevel.MonthAndYear. The comment I want in the test states the expected behaviour: from April 2019 on, March 2020 passes, and up to March 2021, April 2020 passes. The pairs are chosen so that a comparison that weighs the month ahead of the year, or compares formatted text, would reject them. I still need to check how the month-and-year comparison is built before I fix the filter code. The fix should reduce both sides to one chronological key, such as the first of the month, rather than patching particular comparison types.

In the existing date filter test, I'll loop over both bounds. Each pass opens the filter editor, chooses the comparison, sets the level on the type selector, sets the DateTimePicker, and asserts that rows 1 through 6 all pass. The test should fail under the current behaviour and pass once the comparison is chronological.